Production inbound bills created from an approved in-notice are never pushed to the ERP. The in-notice check is inverted: it holds back bills sourced from any notice that is not 弃审. Only bills sourced from a 弃审 notice should be skipped, so valid inbound bills sync.

In QueryLocalObject, invalidSrcBillIds1 is built from StkInNotice rows where DocumentStatus != 弃审. Any StkInStock with an entry sourced from one of those ids is excluded. That means every approved or otherwise live notice blocks its inbound bill, and only a bill from a 弃审 notice would get through. That is backwards from the intent. The comment states the same inverted rule, so both the condition and its wording need correcting. The fix is to flip the predicate to == 弃审 and update the comment. I don't need a new status list, because 弃审 is exactly the state that should block.

The sibling StkInStockSourcePushHandle carries the identical notice filter next to its goods-receipt check. It needs the same flip, while its StkReceive PushFlag check stays as it is. A test should insert an Approved StkInNotice with one entry and an approved StkInStock whose entry has SrcBillKey StkInNotice pointing at that notice. It should then assert that the push reports 推送成功 and that PushFlag ends up Full.